Under Mono, the bill of lading form can crash when the commodity grid is left with no data source. This happens when the import is cancelled and the form is kept, or when the last commodity is deleted. Moving the focus out of the grid then throws. The grid should always show the commodity list, even an empty one, so a bill can still be made by hand.

Right now the load path binds bolDataGrid to ListOfCommodities only when the list has entries. If the list is empty it sets DataSource to null. The branch that calls this.Close() during load also nulls the grid afterward, and that code runs even when bol_Closing lets the user keep the form. When the import is cancelled and nothing is added, the grid ends up with no list bound at all. The delete path near the bottom of the file does the same thing once the count reaches zero. Mono's DataGrid ends the current edit of its list when it loses focus, and it throws if there is no list. The grid holds focus when the form opens, so the first click into a text box can be enough to crash it.

I'd rather bind the grid to the empty ListOfCommodities than add a null guard around the focus change. Binding is what keeps the grid's list manager alive, and it also clears the visible rows, which is what the null was meant to do. I'll make the change in both empty-list branches and in the post-Close branch. I'll also add a final bind at the end of the load method so every other path that falls through ends up bound. The refresh path keeps its null-then-rebind, because that is what forces a redraw. The test should cancel the import, keep the form, focus a text box, add a line, delete it, and close, with no exception at any step.